The SCL check fails when it runs without a progress bar. If the check is started from a context that never supplies one, for example a batch or non-interactive run, it crashes at the first progress step, before the IP address and allocation checks do any work. The check should run to the end whether or not a progress bar is present. When one exists it should keep advancing exactly as it does now, and when none exists the steps should simply be skipped.

Before each phase of the check (IP address validation, the allocation check, the subnetwork cleanup and the ConfRev update), the code calls InvokeIfWProgessBar with a new Delegate_NextStep built from m_progressBar.NextStep. Building that delegate reads a method off m_progressBar, so when the field is null a null reference exception is thrown right there, before InvokeIfWProgessBar even runs. That means a check without a progress bar dies at the first step. Whatever checks InvokeIfWProgessBar might do internally cannot help, because the failure happens while its argument is being built.

The fix is to test m_progressBar for null at each of the four call sites and only build the delegate and call InvokeIfWProgessBar when it is set. I could move the guard inside InvokeIfWProgessBar or pass a method group some other way, but the delegate is built by the caller, so any guard has to come before it is built. A local check at each site is the smallest change that matches how the code already looks. Every phase call, such as AreIpAddressesCorrect, AreAllAllocationsComplete, UpdateStation and IncrementConfigRevs, still runs without conditions, so the order of the check and the success accumulation stay the same. I should search the rest of the class for other uses of m_progressBar that are not guarded. Those probably need the same treatment, or the crash will simply move to a later step.

A test should run the check with no progress bar and confirm that it finishes and returns the same success result as a run with one. A second test with a progress bar should confirm that NextStep is still called once per phase, with progressBarText.